Several local variables in the PalPlusApi code use cryptic one- or few-letter names, such as `smb` for the service metadata behavior in the eventing service host setup. That makes the code harder to read and maintain. Rename these locals to descriptive names without changing behavior.

When the routing code sets up the eventing `ServiceHost`, it looks for a `ServiceMetadataBehavior` in `serviceHost.Description.Behaviors`. If none is found, it creates one and adds it before calling `Open`. The local holding it is called `smb`, which a reader has to decode. I'm renaming it to `metadataBehavior`. The lookup, the null check and the add stay exactly as they are. The same cleanup applies elsewhere in the project: `d` becomes `startDepth` in the XML deserialization depth check, and `t` becomes `valueType` in the parameter type check, including its use in the exception message.

This is purely a naming change. No logic, condition or message text changes, so behavior stays identical. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed. The existing tests for host startup, deserialization and parameter type validation should keep passing unchanged.